The form runs its own background loop that ticks every 20 ms while volume meters are enabled. On each tick it lowers the microphone and desktop meters and clamps them to the 0 to 1 range. It is a fire-and-forget async void method tied to the form, alongside similar loops being cleared out. It should go, so the form no longer drives meter decay through a polling loop.

Today VolumeUpdater loops while Settings.Current.Main.VolumeMeters is true and exits on the first tick after the meters are turned off. On each pass it lowers microphoneMeter1 by 0.025 in two cases: the mic is muted and the meter is above 0.0001, or the mic is unmuted and the meter is below 0.0001. That second case only ever pushes a near-zero value to zero, and its comment admits the conditions are awkward. GlobalMute zeroes desktopMeter1 at once, while DesktopMute lowers it by the same step. Both meters are then clamped to 0..1 and the loop waits 20 ms. Because the method is async void, nothing can await it or see its exceptions. It also keeps writing to the meter controls for as long as the setting stays on, with no tie to the form's lifetime. I would rather delete it than convert it to a timer that keeps the same odd conditions. Other async void methods in the forms, such as BackgroundUpdateCheckAsync and StreamInfoUpdaterAsync, are being taken out in the same way.

Deleting the method means every call site has to go too. These are probably where the form loads or where volume meters or mute are toggled, and I still need to find them in the project so the build holds. I also need to check whether anything else relies on the meters dropping to zero on mute or global mute, since that behaviour goes away with this loop. A test should confirm the form builds and opens. Toggling volume meters, mic mute, desktop mute and global mute should raise no errors, and the meters should stay within 0..1.